The designer gives no way to view or edit an adventure's own command patterns, the per-adventure command file. Authors need to open that text, change it, and keep the change. Cancelling must leave the adventure untouched and not mark it as changed.

The main window already has click handlers that open a dialog against Vm.Adventure and call Vm.MarkDirty() afterwards. Nothing among them reaches Adventure.AdventurePatterns, which holds the adventure's command file as plain text. I'm adding a handler in that same style. It does nothing when no adventure is loaded. Otherwise it opens an editor owned by this window and seeded with the current AdventurePatterns text. Only when ShowDialog returns true does it write the edited text back and mark the adventure dirty.

I'm treating the patterns as one text block instead of building a structured per-pattern editor. That keeps the format as authors already know it. The dialog itself still has to be written, exposing the result as PatternText, and a menu item in the XAML has to be wired to this handler. A check should confirm that Cancel leaves both the text and the dirty flag unchanged, and that OK stores the edited text and marks the adventure dirty.